The received-byte counter for the M-Bus TCP connection over-reports. Bytes that sit in the receive queue without being taken out are counted again on every polling pass, so BytesReceived grows even when nothing new arrives. It should count only bytes actually read from the socket. Also, when the polling reader dies on an exception, the connection still looks as if it has a live reader, which blocks a clean restart through Open.

Right now each polling pass reads whatever the NetworkStream has into the shared _messagePump. It then takes messagePumpSize under the lock, and if that is above zero it adds messagePumpSize to BytesReceived when ByteCountingEnabled is set and goes on to raise the received-data handling. The existing comment already admits the flaw: anything left in the queue gets counted again on the next pass. I'll keep a local newBytes, set to zero each pass and increased by bufferProcessed after every ns.Read in the do-while, and count only that. I'll also gate the whole block on newBytes > 0. Dispatching from the pump when no new bytes came in was probably just re-firing the same data, so skipping it matches the intent. Data that stays queued is then picked up on the next pass that reads something, not on idle passes. I need to check that no caller relies on that repeated firing to drain the pump.

In the catch block the thread ends for good, but _thrPollingReader still points at it. I'll clear it only if it is the current thread, so a newer poller already started by Open isn't wiped out. Tests should check that one reply, arriving in one or several parts, raises BytesReceived by exactly its length, and that idle passes leave it unchanged. After an exception, the reader reference should be null.